The guard-enemy selection in this behaviour-tree task is hard to read. In SelectEnemyByThreatValueAndPoint and GetDistanceGroup, the locals are called num, num2 through num5, flag and flag2, so you cannot tell which value is a squared distance, a navmesh distance, an HP ratio, an angle or a band bound. That makes the three priority modes hard to review and hard to compare with the near-identical logic in sibling tasks. I want these locals, and the comment that refers to one of them, to use descriptive names. Behaviour must stay exactly the same.

The method declares a float before its loop over enemyList. It is assigned the squared XZ distance from m_guardPoint to each enemy, but only when UtilTool.CheckVector3NAN reports the guard point is not NaN. Otherwise it stays 0, and any positive m_maxGuradDist admits every enemy. The enemy passes when the squared radius is strictly greater than that value, so a radius of 0 admits none. After a reachability check, one of three branches runs. eDistance keeps the smallest navmesh distance. eHpRate prefers a lower Hp/MaxHp and breaks near-ties, where the difference is under float.Epsilon, by a shorter distance. The default mode prefers a lower distance group and breaks ties by a smaller CalcAngle. GetDistanceGroup walks m_GuardDistanceGroups, scales each entry by 0.01, and returns the entry whose band strictly contains the distance.

None of that is wrong. The problem is only that every intermediate is called num-something or flag-something. The hpRate branch and the band branch even reuse num4 for the same navmesh distance while the eDistance branch calls it num2. So I will rename them to describe what they hold: sqrDist for the guard-point check, distance for every navmesh distance, hpRate, angle, and isBetter for the "replace the current best" decision. In GetDistanceGroup they become lowerBound and upperBound. The leading comment names the variable that stays 0 for a NaN guard point, so it has to say sqrDist afterwards.

The code also invites larger cleanups. The distance calculation could be hoisted out of the branches, the three modes could be folded into one comparison, and the misspelled m_maxGuradDist field could be fixed. I am deliberately not doing any of that. Hoisting would move a navmesh query ahead of branches that might not all need it today. Fields may be referenced or serialized elsewhere and would need a separate look. A pure local rename is something a reviewer can confirm is behaviour-neutral just by reading it.

The renames need a few checks to stay legal in C#. distance is now declared in the eDistance block, the eHpRate block and the band block. These are sibling scopes, so that compiles, but I need to make sure nothing in an enclosing scope of the method already uses that name. isBetter is likewise declared separately in a sibling if-block and else-block. In GetDistanceGroup the parameter is already called distance, and lowerBound/upperBound must not shadow it. I keep every comparison as it is: strict less-than on both band bounds, strict greater-than on the squared radius, and the epsilon tie test. That leaves a distance exactly on a band boundary behaving as it does now.

The sibling task with the same selection logic gets the identical names, so the two can be diffed side by side. Its HP-rate branch has the attackDis cap and this one does not, and that difference should stay visible. The skill-selection task gets the same treatment for its out flags and sort priorities. Its comparison, skillonePriority.CompareTo(skilltwoPriority), keeps the original ordering.

A test should pin down that the selected enemy is unchanged across these cases:
- a NaN guard point with a positive radius, which admits everyone;
- a radius of 0, which selects none;
- an HP-rate tie broken by distance;
- band mode with an angle tiebreak inside one group;
- a distance sitting exactly on a group boundary.

Running the same fixtures before and after the rename and comparing the chosen Enemy, CurDistance, curHpRate, DistanceGroup and CurAngle is enough to show that nothing moved.